When a scheduled job's run throws, the actor reports the failure and the job never runs again. This is because the one-shot reminder is not set up again on that path. A failed run should still leave the job scheduled for its next time, unless a stop was requested.

In the exception handler, the actor takes the base exception's message and reports ServiceStatus.Running with a failed ScriptResult through ReportStatusAsync. The reminder is one-shot, and the only place it gets registered again is after a run. So when a run throws, nothing re-arms it and the schedule silently dies. The status still says Running, which makes this easy to miss.

My fix is to re-arm inside the catch itself, before the status report. I read the last descriptor from state with GetDeserializedStateValueAsync<ServiceDescriptorInfo>(LastReceivedDescriptor) and call UpdateReminder(job) only if the job exists and StopRequested is false. The descriptor or its Job may be null, so the access needs null guards. This goes inside the existing inner try, so a failure in the state read or the reminder call is handled the same way as a failure in the report. Other re-arm sites may also need a look. A test should check that a throwing run leaves a reminder registered, and that a stopped or missing job does not.